On a PC whose regional settings use a comma as the decimal separator (for example German or French), the CT7 tool misreads the channel parameters it gets back from the device. Values such as Dcal, the RT coefficients and the R/D modulation come back from the instrument with a dot decimal, and they end up wrong in the stored parameters. Editing a grid cell with a comma decimal can also end up putting a comma back into the command text. The tool should behave the same on every locale: device values parse correctly, and edited cells hold dot-decimal text.

Today the replies to the parameter queries are split into fields in datampattern. Each field goes straight into the grid cell. It is also turned into a double with System.Convert.ToDouble(string), which uses the current thread culture. The device probably always sends dot decimals. On a comma-decimal locale, "0.125" then either throws or, since the dot is taken as a group separator, quietly becomes 125. That hits Dcal, RTCoef, RModul and DModul. The same culture issue affects the cell-editing path. There, a comma in a cell is swapped for a dot, parsed with the current culture, and the resulting double is stored in the cell. When that cell is later made into command text it would likely be formatted with the current culture again. A comma comes back, and the comment there says commas must stay out of the command text. The parse can also go wrong first, since on a comma locale the dotted text is misread.

The fix is to pass CultureInfo.InvariantCulture to every ToDouble call that reads device data or the dot-rewritten cell text. In the edit path I also store the value as a string made with the invariant culture, not as a raw double. That way the cell holds dot-decimal text no matter how it is shown or serialized later. I could set the thread culture to invariant once at startup. That would also change how the whole UI shows numbers and dates, which is more than I want. Passing the culture at each call keeps the change small. This needs a using for System.Globalization. The comment in the edit path should say the value is now stored as text.

Other places that build commands from cell values, or parse numbers elsewhere, still need a look for the same pattern. A test should run under a culture such as de-DE. It should check that a Dcal reply with "0.125" gives 0.125 and not 125. It should check that an RMOD reply maps fields 1..7 to RModul and 8..14 to DModul. And it should check that a cell entered as "1,5" ends up holding "1.5".